In the long hall character panel, every hero's attack bonus adds the wood percentage bonus to the "all" percentage bonus, even heroes who are not wood-based. A metal hero shows the wood bonus and never sees its own. Each hero's panel should show "all" plus the percentage bonus for that hero's own damage type, so players see bonuses that match their hero.

Right now setStats builds the attack bonus text as "+flat+percent%". The flat part is already per hero: it adds the prefab's flatDamageType to the flat "all" bonus. The percent part is not. It always adds GameStatsManager.getPercentage for percentBonuses.all and percentBonuses.wood, so every hero gets the wood figure. The fix is to match the flat side and use the prefab's percentDamageType in place of the fixed wood value. That field is already on the prefab and can be set in tests. I'll also reword the comment so the "+5+15%" example is clearly for a wood hero.

The existing test hides the bug because both the wood and metal upgrade slots are 0. So I'll set character 3 to wood and character 0 to metal, and put different nonzero values in the last two upgrade slots. I'm inferring from the numbers that those slots are wood and metal. The witch should then read "+3+12%" instead of "+3+10%", and character 0 should read "+4+15%". Both heroes having different nonzero type bonuses means the test fails if the code keeps using one fixed type or mixes up the slots.